In the arena "check battle record" handler, the local holding the sender's "Data" is named dPlayerItem, but it is cast to and used as a DBattleItem. The name misleads readers about what the object is. It should be renamed to describe the value accurately, with no change in behaviour.

Inside ArenaCheck_MB, the click handler reads "Data" from the sender into a variable called dPlayerItem. It returns early if that value is null. Otherwise it casts it to DBattleItem to look up the card by Nr, and then passes it to the "ItemDetailRO" creator along with the sender's transform. The name suggests a DPlayerItem, which it never is here, so anyone reading the code could misjudge what the detail view receives. I'll rename it to plain "data". That matches the property key and fits the naming I'm settling on across the other MonoBehaviours in this cleanup. I'm not renaming it to something typed like battleItem, because the value goes to ItemDetailRO untyped.

This is rename-only. The null guard, the cast, the card lookup and the arguments passed to Add all stay exactly as they are. Every use of the old name has to be updated. A test, if any, only needs to confirm the handler still builds, returns early when "Data" is null, and passes the same object through to ItemDetailRO.